The LowLevelExample.NET main window has no UHF tab in its tab control. Only Doc Read and RF Data appear, so users cannot reach the UHF controls. The UHF page should appear next to the others, and the window test should check that it is there.

The window test in LowLevelWindowTests opens MainForm. It collects the tab texts from tabControlMain and asserts that "Doc Read" and "RF Data" are present. It also checks that Initialise is enabled and looks at buttons such as buttonInitUHF and buttonGetEPC. Once the form's designer adds tabPageUHF to tabControlMain, this test should also assert that "UHF" is in the names. Then dropping the tab from the tab control would fail here, and not only in the deeper UHF tests.

The new UHF test class sets TORRADOR_READER_DIR to a temp reader folder and calls UHF.Shutdown and Reader.SetErrorHandler in Dispose. That process-wide state would clash with this window test if the two ran in parallel. So I put both classes in the same "ReaderStandIn" xunit collection, which makes them run one after the other. Marking only the new class would not stop the overlap.